The User-Agent string "sSitemapEditor/1.0" is typed out separately at every place the editor makes an HTTP request: HEAD checks, page downloads and robots.txt fetches. Changing the version or wording means hunting down each copy, and any copy that is missed leaves requests disagreeing. All requests should send one User-Agent that is defined in a single place.

In this file, two methods build an HttpWebRequest with Method set to "HEAD" and a 15000 ms timeout, and each assigns the literal "sSitemapEditor/1.0" to req.UserAgent. The same literal appears in WebClient headers in the page-info loaders and in both robots.txt fetchers. DownloadUri already has a public const UserAgent with that exact value. Its comment says it duplicates SitemapDownloader.UserAgent to get around a static field initialization order problem. I am pointing every request at DownloadUri.UserAgent. It is a compile-time const, so initialization order cannot affect it. Using the SitemapDownloader field would bring back the ordering issue that comment describes.

I also need to rewrite that comment to say what the constant is now for, instead of calling it a copy. The value sent stays "sSitemapEditor/1.0", so request behavior does not change. A test should check that a HEAD request and a WebClient download both send a User-Agent equal to DownloadUri.UserAgent. After that I should search the project for any leftover copies of the literal, including SitemapDownloader's own field, which probably still needs a look.